The Android toast helper names its Toast instance `co`, a cryptic abbreviation that makes the method harder to read and maintain. Give the local a clear, descriptive name so the code is easier to follow. The toast must look and behave exactly as it does now.

The `Toast(string message, ToastLength tl)` method builds a Toast from the application context. It places the toast at the bottom with a 120-pixel vertical offset and maps the shared `ToastLength` to Android's Short or Long. It then sets a blue TextView of size 30 as the view and shows it. All of that hangs off a local called `co`, which tells a reader nothing. Renaming it to `toast` is the simplest fix.

The name `toast` matches the type `Toast` and the method name `Toast` only by casing, and C# is case-sensitive, so there is no clash. The gravity, duration mapping, text view setup, `[System.Obsolete]` attribute and the `Toast.View` assignment all stay as they are. No call site changes, because only a local is renamed. A manual check should show the same large blue toast near the bottom for both Short and Long durations.